Each converter's test suite launches its command-line program under mono through its own copy of the same process-start code. The copies have drifted. Some wait for exit with a 60-second limit before reading output, some read output first, and some kill a hung process while others do not. The tests that run python to read the output repeat the pattern too. One consistent, shared way to run these programs is wanted, so that a hung or failing program is handled the same way in every suite.

In the dbf2sql test, ProgramLogsAMissingFileAndConvertsTheNext builds a ProcessStartInfo for "mono dbf2sql.exe". It sets the working directory next to the test assembly, redirects stdout, points XDG_CONFIG_HOME at the temp dir, reads all output, then asserts WaitForExit(60000). It never kills the process on timeout, unlike the mdb2xls and mdb2dbf copies. The csv2dbf copy calls WaitForExit with no limit at all. These are the same steps written slightly differently in every suite, and that is the real problem.

I'll route every suite through the shared helpers on Mdb2CsvTests: RunProgram(name, configDir, args), which returns the log, and RunPython(script, args), which returns the split lines. I reuse that class rather than adding a new base class, because the suites already reference it. The helper takes over the working-directory layout, the config environment variable, the timeout and the kill. Here I keep only the assertions: "Cannot open: " plus the missing path, "Finished!", and three INSERT INTO t lines in t.sql. The System.Diagnostics using then goes away.

One point still needs a look: the helper must read stdout before waiting, or a large log can deadlock the pipe. The csv2dbf caller passes arguments already quoted while mdb2dbf passes them bare, so RunPython has to take args verbatim. It also has to escape quotes inside the script.